When a comic bookmark is submitted from the bookmark dialog, the dialog closes once the request finishes, whether or not the submission worked. If the web service call fails, the user loses the title and description they typed and is never told. The closing also runs on the proxy's callback thread and not on the form's own thread. Wanted: a successful submission closes the dialog as before. A failed one logs the error, stops and hides the progress bar, and enables the inputs and buttons again so the user can retry. The login dialog opened from this form should also be released after it closes.

Today the submit click disables titleText, descriptionText, loginFormButton and bookmarkComicButton. It then calls BeginSubmitComicEvent with a null async state. When the call ends, bookmarkSubmitComplete checks result.IsCompleted and calls closeButton_Click. EndSubmitComicEvent is never called, so an exception from the service is never seen, and a failure looks the same as a success. The callback also comes from the proxy on a worker thread, and it touches the form directly from there.

I'll pass the proxy itself as the async state. That way the callback can cast result.AsyncState back and call EndSubmitComicEvent, and I don't need a field on the form to hold it. At the top of the callback, if InvokeRequired is true, I re-post the callback through BeginInvoke with the same result and return. If the form is already disposed, I do nothing. Once on the UI thread, I wrap the End call in a try. On an exception I log it through ErrorLog.Log, stop and hide bookmarkProgressBar, enable the four controls again and return without closing. Otherwise I close as before. The send-comic dialog and the options login/logout handlers get the same pattern, so the forms stay consistent.

Separately, the login button handler shows LoginForm with ShowDialog and never disposes it. A modal form isn't disposed on close, so I'll dispose it after ShowDialog returns. I should still check whether other callers rely on LoginForm being kept alive after that point. A test should cover three cases: a thrown service error leaves the dialog open with the inputs enabled and the progress bar hidden; a success closes the dialog; and a callback that arrives after disposal doesn't throw.